The alarm-key enumerations used by the air-conditioner protocol parser (and several sibling parsers) don't live with the class that decodes those alarms. Each parser should own its alarm ordering, so the bit-to-alarm mapping is easy to find and one protocol's list can change without affecting others.

In PT_AirConNSC3H4HU1_V310, CheckWarningData walks the alarm bits and keys each one by an enum member, so the members' order is the bit mapping. That enum probably sits outside the class today, possibly shared at namespace level with the other parsers' enums. That couples unrelated protocols and hides the mapping from the one place that relies on it. I'm nesting AirConWarning_NSC3H4_HU1 as a private enum in the class with a comment stating that order equals decode order. Keeping the existing type name means references inside the class resolve unchanged. The same move applies to the fan-controller, COOLMAX, PELBEVIA and RCU parsers.

The member order must be copied exactly, from AIR_BLOWER through WATER_LEVEL_METER. Odd spellings elsewhere, such as TEMPER_SENSOR_ALAARM or EXHAST_FAN_ALARM, must stay as they are, because the names may be used as alarm-list keys. I still need to delete the old definitions and check that nothing outside these classes refers to them. A test should set each alarm bit in turn and assert that the expected key appears.